Every test class that presses toolbar buttons has its own copy of a helper that simulates a mouse click. Under Mono, PerformClick does not raise the toolbar's ItemClicked, which is where the program handles its buttons. The copies have drifted apart. The one in the Cobros module raises both ItemClicked and the button's Click. The ones in the albaran, fichas, factura and campañas tests raise only ItemClicked. Some take the button, others a toolbar plus the button's text. I want a single shared way to press a toolbar button that behaves like a real mouse click, used by every test.

Right now the Cobros test module exposes a public Pulsar(ToolStripItem). It calls the non-public ToolStrip.OnItemClicked on the button's Owner through reflection, then calls PerformClick on the button. The receipt tests rely on it for mnuRecNuevo, mnuRecListER, mnuRecGuardar and the "Aceptar" button on the client sheet. Other test classes have their own versions. AlbaranTests and FichasTests each define Pulsar(barra, texto), which looks up the item by Text and invokes OnItemClicked on the bar. FacturaTests and CampanasTests each define Pulsar(boton), which invokes OnItemClicked on boton.Owner. None of those four calls PerformClick. IniFicherosTests borrows CampanasTests.Pulsar.

The underlying cause is the same everywhere. A real mouse click goes through ToolStrip.OnMouseUp and raises both the bar's ItemClicked and the item's Click. Under Mono, PerformClick raises only Click, so each test file invented its own workaround. Because the copies differ, a test can pass or fail depending on which helper it happens to use. A button wired to Click would not fire through the four ItemClicked-only helpers.

I'll put the helper in the shared Ui module, next to Run, AlAbrir and Todos. It will have two overloads. Pulsar(ToolStripItem) raises OnItemClicked on the owner and then calls PerformClick, which matches what a real click does. Pulsar(ToolStrip, texto) finds the first item with that Text and delegates to the first overload. I could instead make every helper raise only ItemClicked, but that only copies what the program handles today. Doing both matches a real click more closely, and it is what the Cobros version already does.

There are some edge cases. Tests that used the ItemClicked-only helpers will now also get a Click. If any form has a handler on both ItemClicked and Click for the same item, the action would run twice, so I need to check the forms reached by the FacturaTests, CampanasTests, AlbaranTests, FichasTests and IniFicherosTests calls. The owner must not be Nothing, since the reflection call needs an instance. That holds for items sitting on a bar or in a drop-down, but probably not for a detached item. First throws if no item has the text, which is acceptable in a test because it fails loudly on a typo.

Callers need updating. In the Cobros file, every Cobros.Pulsar call becomes Ui.Pulsar, and the public copy goes away. The helper is Public, so I need to check whether other files still call Cobros.Pulsar. FichasTests keeps its private Pulsar(Form, texto), which finds ToolStrip1, but it should delegate to Ui.Pulsar, and its ToolStrip2 calls should go straight to Ui.Pulsar. IniFicherosTests switches from CampanasTests.Pulsar to Ui.Pulsar. The remaining callers in FacturaTests, AlbaranTests and CampanasTests still need a look once their local copies are removed.

No new test is required. The existing receipt, fichas, factura, campañas and ini-file tests should keep passing once they use the shared helper. That shows the extra Click does not double any action. The receipt tests in particular pin the end results: the saved MAN 0001 row, three receipts for Fra_Id 2, and no unexpected messages apart from the connection one.